The returns configuration admin page still imports the old BVSoftware.BVC.Core namespaces and calls BVC2004Store for its permission checks. The core library is being renamed, so this page must use TorriTra.IXNOTRO.Core and SOLNOROStore. It has to compile and keep its current access checks.

Right now the page imports BVSoftware.BVC.Core plus its Content and UIControls sub-namespaces. On every load it calls BVC2004Store.CheckThisPage twice, once for Security.RolePermission.Shipping and once for Security.RolePermission.SiteConfig, before it fills the meta tags on the first request. The core library now lives under TorriTra.IXNOTRO.Core and the store class is SOLNOROStore, so the old names will no longer resolve. The other admin pages are getting the same rename, so I'll follow them: change the three imports and the two calls, and nothing else.

The plain Imports BVSoftware line stays, since other pages keep it too. Whether anything still comes from it needs a look. I won't merge the two checks into one call with both permissions, even though the vendors page passes two in one call. Their combined meaning may differ, and this is a rename only. A test should load the page as users holding each permission and confirm the same allow and deny results as before.